The UI components' animation query is called IsPlayingAnimation, but it returns true when the animation has finished, not while it is playing. Every scene that waits on popups, common menus, status bars, the back button or main frames reads backwards. For example, in CChallenge a comment has to explain that a true result means "finished". This makes the wait logic easy to misread and easy to break. The query's name should say that the animation has ended, with no change in behaviour.

Today CChallenge waits on its popup in sub-steps 1 and 3 by checking `m_Popup.IsPlayingAnimation() == true` before calling SetCtrlStop(false). That only makes sense because the method actually reports completion, which the comment there spells out. IsPlaySceneAnim returns false as soon as any part reports false. Those parts are CCommonMenu, CGenki, CIdoleStatus, CPlayerStatus, CBackButtonView, m_Main and m_List. So "true" means every animation is done. CItemList, CSetting, CSupportMain, CProfile and CCosCatalog use the same pattern, and CItemList, CProfile and CCosCatalog have equally confusing comments. CCosCatalog even gates its color-list toggle on the query being true "when the previous color window animation has finished".

The cause is only the name. One option is to invert the method's return value so the current name becomes truthful. That would mean flipping every comparison, and the polarity of each call site is exactly where mistakes would creep in. Renaming the method to IsEndAnimation keeps every comparison as it is. Each `== true`, `== false` and `!` stays put, so control flow is identical and the code finally reads correctly. The comments that refer to the query by name also need updating so they don't point at a name that no longer exists.

The method's definition on the shared UI or animation base needs the rename as well. So does every other caller across the project, probably more scenes than these. Any leftover caller would simply fail to compile, which makes the rename easy to verify. I'm not touching the `IsPlaySceneAnim` name here. A test should pin down that the renamed query returns false while a show or hide animation is running and true once it completes. It should also check that each scene still unblocks input only after its popup animation finishes.